The quick-menu editor on the order-taking screen no longer matches the rest of the POS. The controller now keeps quick tiles keyed by tile id, menu entries come from the menu catalog's item type, and the row, text and chip helpers have new signatures. The screen still assumes the old shapes, so the quick-tile and sticky-variant parts cannot build. On top of that, the Rename and Remove buttons on a tile row never say which tile they act on. The editor should draw every slot as before, and each row's Rename and Remove should act on that row's tile.

Today the quick-tile section reads `_ui.View.QuickTiles` as if it were an indexable list. It uses `tiles.Count` to decide how many of the `PosQuickTiles.Size` slots hold a tile, and `tiles[i].Label` to label them. The controller now treats `View.QuickTiles` as a map from tile id to tile, because `ApplyQuickTileAsync` looks a tile up with `GetValueOrDefault(tileId)`. So indexing by slot number no longer works. The item index passed to `renderQuickTiles` and produced by the load step is still typed with `HallItem`. The new run helper and the controller both work with `CdnMenuItem`, so that dictionary type has to follow.

For the tiles, I take the map's values and turn them into a list once, at the top of the editor. That keeps the rest of the slot loop unchanged: `has = i < tiles.Count`, the numbered empty label from `PosQuickTiles.NumberLabel`, and the one-based "1." display. I could look tiles up by id from the tab rows instead, which hold "qt:id" entries. But the slot grid is positional and counts tiles, not tab rows, so a flat list fits it better. One thing still needs a look: the order of the map's values has to match the order that the up/down moves and the saver expect. If it is only insertion order, slots may shuffle after a reload.

The bigger functional gap is in Rename and Remove. The closures call `PosQmQuickEdit.RenameQuickTileAsync` and `RemoveQuickTileAsync` with only the view, the texts, the writer and the text tuple. Nothing identifies the row, so the editor cannot know which tile to rename or drop. I pass the tile list and the captured `idx`. The loop already copies `i` into `idx`, so each closure gets its own slot. I also pass `markQuery`, the same counter the row moves use. Per the comment, it is bumped on every query change, so a step can tell that the list was rebuilt under it and avoid acting on a stale slot. Remove also gets `tabs`: removing a tile probably has to drop its "qt:id" row from whichever tab lists it, while a rename only touches the tile itself. Both helpers need matching signatures, and I still need to check them.

The layout helpers changed as well. `Ux.Row` is now called without the "8" argument, and `Ux.Text` no longer takes `Ux.RowParams(grow: 1, shrink: 1)`. I drop both. That means the label no longer asks to grow and shrink inside the row, so I should check that long labels still sit sensibly beside the fixed-width arrow and action buttons. `Ux.Chip` now takes the text, the selected flag, a null and then the action, not the parent panel first. I reorder the sticky-variant chip call to match and leave the click logic alone.

Edge cases: when there are no tiles, every slot shows a numbered empty label with no buttons. When the tile list shrinks after a remove, the rebuild must not leave buttons pointing at indexes past `tiles.Count`. A rename or remove that finishes after the query changed should be ignored, not applied to whatever tile now sits in that slot.

Tests should check three things. Rename and Remove on slot N change exactly the tile shown in slot N. Slots past the tile count show "N. " with the empty label and no actions. A step started before a query change does not touch the rebuilt list. A chip test should confirm that toggling still compares the cleaned label against the armed set.